The custom HTTPS certificate feature is inconsistent. The endpoints that read, save and clear a customer's own .pfx path and password use different config keys from the ones the certificate loader reads. A certificate configured through the API may therefore never get picked up when the server binds its port. Saving, clearing and loading a custom certificate should all use the same config.xml settings.

Today the get/set/reset certificate handlers in this file read and write Config.Values under Parameters.CERT_PATH and Parameters.CERT_PWD. Certificate.LocateConfigCert looks up the .pfx under Parameters.customCertificatePath and Parameters.customCertificatePassword instead. When the set handler writes the path and then calls LocateConfigCert to validate it, the loader is reading keys the handler never touched. The reset handler clears the wrong ones too. The fix is to use the customCertificate* names everywhere in this file rather than rename the loader's keys. Those names match the other camelCase parameters such as dbType and dbBackupPath, and they are what the loader already expects.

Empty-string defaults on read stay as they are, and a null request still stores "". Any other users of CERT_PATH/CERT_PWD probably need a look. An existing config.xml holding values under the old key names would stop being read, so that needs checking. A test should set a path and password through the endpoint and confirm LocateConfigCert returns that certificate. After a reset, it should return null and LocateCert should fall back to the default iDSecure certificate.